In the weapon attuning code, the local that holds the WeaponPickup component is called `wep`, which reads like a weapon or its data rather than the pickup wrapper. This is especially confusing because `wepdata` is also used in the same method. I'd like clearer local names so the name-color logic is easier to follow. This should be a rename only, with no change in how weapons are attuned or colored.

In Attune(), the method fetches the Gun and WeaponPickup components. It then switches on the integer value of wepdata.value and picks a NameTextColor from grey, white, green, blue, magenta, red, yellow or cyan, with grey as the default. The WeaponPickup reference is stored in a local named `wep`. Next to `gun` and `wepdata`, that name suggests the weapon's stats rather than the pickup object whose label color is being set. Nothing is functionally wrong here, but the name misleads the reader.

I'll rename the local to `pickup` and update every assignment inside the switch. The other option would be renaming the field `wepdata`, but that is probably referenced elsewhere and serialized, so changing it carries real risk. A local rename doesn't. In WeaponPickup I'm doing the same tidy-up for vague locals: `temp` becomes `pickupMessage`, `component` becomes `childCollider`, and the parameter `toggle` becomes `deactivate`, which matches how it is used in `enabled = !deactivate`. ColliderDeactivate is private, so its callers keep working with the positional argument. Since behavior doesn't change, a test only needs to confirm that each value from 0 to 7, plus an out-of-range value, still produces the same NameTextColor.